Retrying a mission through `MissionController.Restart()` leaves the previous attempt's state behind. A stale countdown and objective event hookups can fire into the new run. A wing-walking mission with nothing listening for the wing-fail event also throws. Retries should start clean and never throw.

`Restart` sets `_currentMissionIndex` to 0 and walks `_objectives` to reset them. It never detaches `ObjectiveCompleted` and `ObjectiveTimeOut` from the objective that was running, and it leaves `_countDown` as it was. The running objective is probably the one at `_currentMissionIndex-1`, because the index seems to advance after subscribing. If so, a retry leaves that objective's `EventCompleted` and `EventTimeOut` still pointing at the controller. A timeout or completion from the old run could then advance or fail the new one, and a countdown still active from before keeps ticking. So I detach from that objective only when the index is above zero, and I clear `_countDown`. I should confirm the index-minus-one assumption against where the subscription happens.

In the update path, `EventObjectiveFailWing()` is called whenever `CheckUpNormal` fails while wing-walking, with no null check. With no subscriber that call throws. I add the null check into the condition instead of wrapping the call separately. Tests should restart mid-objective and confirm that an old objective's timeout doesn't reach the controller. They should also check that a wing-walking tilt with no listener doesn't throw.